Opening a transaction from a list that is empty crashes the app, for example by double-clicking an empty grid. It should simply do nothing in that case. The same crash hits the other list views that open a detail form from the current row, and they should behave the same way.

ShowChangeTransaction reads TransId from dataViewTransfers at dataGrid.CurrentRowIndex and passes it to a new frmRegTransaction. The comment says the index addresses the sorted, filtered view. When the view has no rows, CurrentRowIndex is -1, so the view's indexer throws before any form is built. The fix is to test CurrentRowIndex >= 0 and skip the construction otherwise. I update the comment to say that -1 means an empty list. I don't wrap the call in a try/catch, because that would also hide real failures coming from inside frmRegTransaction.

The same unguarded indexing pattern appears in the account-transaction and expense/income forms, the income, expense and transfer grids, ShowAccountTrans, and the category drill-downs, so I apply the same check in each. DeleteTrancaction should not ask its confirmation question when there is no row. A test should cover an empty view, where the action opens nothing and throws nothing, and a non-empty one, where the form still receives the selected row's TransId.